In the settings code that works out which target files already exist before writing, the tuple element naming is inconsistent: one element is PascalCase `Name`, the other lowercase `bytes`. Naming should be consistent across the codebase so the code reads cleanly. Behaviour must stay exactly the same.

Right now `previous` is built by pairing each name in `TargetFiles` with `ReadFile(paths[n], true)` in a tuple whose elements are called `Name` and `bytes`. Entries whose bytes are null are dropped, and the rest go into an ordinal dictionary keyed by name. The lowercase `bytes` doesn't match `Name` next to it or the PascalCase tuple element names used elsewhere. It is part of a wider naming cleanup: positional `Item1` getting names, `moved` becoming `noFreeSlot`, `TrackName` becoming `IsTrackName`.

I'll rename the element to `Bytes` and update its two uses, the null filter and the dictionary value selector. Tuple element names are compile-time only, so nothing else changes. The `Where`, the null-forgiving `!` and `StringComparer.Ordinal` all stay as they are. No new test is needed. The existing tests over settings writes and backups should still pass unchanged, which is enough to confirm that behaviour is unaffected.